Printing from the estimate edit toolbar, with either the print link or the print image button, opens the "Estimate Details" report without the chosen estimate as its selection. It should print the estimate being edited, the same way the main print action does.

Right now lnkPrintEditTB_Click and cmdPrintEditTB_Click each call gp_OpenReport("Estimate Details", Session, Me.Page, True, False) directly. Nothing in those calls ties the report to the current estimate. The main print handlers, lnkPrint_Click and cmdPrint_Click, probably set the selection formula on the BudgetID before opening the report, and the toolbar copies skip that step. A comment already warns that the two toolbar handlers must change together, which shows how easily these copies drift.

I'd rather delegate than copy the selection logic a third and fourth time. lnkPrintEditTB_Click forwards to lnkPrint_Click and cmdPrintEditTB_Click forwards to cmdPrint_Click, passing sender and e through. The argument types match on each pairing, EventArgs to EventArgs and ImageClickEventArgs to ImageClickEventArgs. I still need to check that those main handlers don't depend on sender being their own control. The test should post lnkPrintEditTB after selecting ES-1, then load Report_View.aspx. It should assert that "Estimate Details.rpt" is there and that the decoded selection reads {Budget.BudgetID}='ES-1'.